The faster, denser element generator makes test stages crowded. Our "quiet stage" setup (generator stopped, elements cleared, energy counters at zero, cannon blue) lives only inside the element-rules tests. Other tests, such as the Android social-gaming one, need that same clean starting point too.

Today `Quiet()` in `ElementRulesTests` builds its own `new Game().ToStage()`. It then sets the private `genTTL` of the `GeneratorHandler` to `float.MaxValue` by reflection, destroys every object whose name starts with "std", zeroes the five static energy counters and waits 3. With `BASE_INTERVAL` dropping to 0.8 s, the field fills quickly. The social-gaming test starts from `Android().ToStage()` and counts energies, so it needs the same clean state. I can't reuse a helper that creates its own `Game`. I'll move the body onto `Game` as an instance method that returns `this`, so it chains after any `ToStage()`. `Quiet()` in the rules tests then becomes a one-liner.

I'll also have it click at 0, -17 and wait again. This is probably meant to leave the cannon blue, but I still need to check what that click actually triggers. The comment about elements standing off x = 0 matters here, because a comet fired straight up should hit nothing.

Slower gravity also means energies take about 40 s to reach the line on stage 1. So the game-over loops go up to 140 half-second waits, from 80 in one test and 60 in the other. Tests should pin that the rules tests still pass and that the social test counts energies from zero.